The example's sign-in can only be run from a settings file. Tests against the stub server need the same sign-in with a URL and credentials they already hold. Today they copy the form post by hand, and that copy can drift from what the example really does.

Today SignIn(settingsFile) reads CustomOptions and takes WebFullCgiUrl (trimmed), WebUsername and WebPassword from it. It posts a form with func set to "ll.login" through an HttpClient that has a CookieContainer, and it treats the attempt as failed if the status is not a success or there is no LLCookie for the URL. Nothing but a settings file can drive this. So the test fixture's SignInAndCacheCookie keeps its own copy: it posts username and password without func, then writes the cookie cache itself.

I'll split the method. The file-based overload reads the settings and hands the trimmed URL and the credentials to a new SignIn(url, username, password) that holds the existing body, so the behaviour for settings files stays the same. The url parameter is not trimmed again. Callers pass it ready to use, and the file path still trims. The fixture can then become a single assertion that SignIn returns 0. That only works if the existing body really writes the cookie cache, so that part still needs a check. Its unused using directives can also go. The test should pin down that signing in against the stub gives 0 and leaves a cached cookie that later connections pick up.